On the mobile app, if the sign-in token expires while the Freizeit screen is open, tapping the add button crashes the app. Instead, the add screen should open normally. When the employee then tries to save, they should see the same "Your employee details are unknown." error shown elsewhere. An expired sign-in should never bring the app down.

The Freizeit list screen is reachable with a valid token. If the access token expires while the user is on it, tapping btnAddFreizeit probably reads the employee id from the token when the add screen is built. With an expired token that lookup appears to fail hard and crash the app. Saving with no known employee already has a user-facing message, "Your employee details are unknown.", so the cleanest fix is to let the add screen open without resolving the employee. The employee should be resolved only when btnFreizeitSave is tapped, and the existing error should show if it cannot be. Redirecting to sign-in at the point the screen opens would be another route, but it loses whatever the user was about to enter and adds navigation the rest of the flow doesn't use. Catching and swallowing the failure on open would hide the problem until save anyway.

The test I want opens the Freizeit screen first. It then swaps in an expired token via UserAccount.ReplaceAccessToken, using ModelTestEnvironment.CreateToken with employee_id 1001 and an exp one minute in the past. It asserts that tapping add does not report "app crashed" and that tapping save shows the unknown-employee message. The test project needs references to the model's authentication and test-helper namespaces. Other screens that read the employee on open may have the same fault and still need a look.